Two tests that create a file on the Desktop each set up their own temporary Desktop folder. One of them never deletes that folder and does not restore the previous XDG_DESKTOP_DIR value; it simply clears the variable. Every test that writes to the Desktop should get a fresh folder, clean it up afterwards and restore the environment exactly, so runs stay isolated.

In this test, the report-copy case creates a temporary "draneRio-desktop-" folder, saves the old XDG_DESKTOP_DIR, points the variable at the new folder and restores it in a finally block. The comment explains why this works: Mono reads XDG_DESKTOP_DIR each time the Desktop is asked for, while HOME is read only once at start. The CSV-create test in another file repeats the setup but does less. It resets the variable to null rather than to the earlier value, and it leaves the folder on disk. Copying the pattern by hand lets the two drift apart.

I plan to move the pattern into Support as WithDesktop(Action<string>). It will pass the folder path to the body, and its finally will restore the earlier value and delete the folder recursively. Both tests then just wrap their assertions in it, and this test also keeps the Mono comment on the helper. I use a lambda rather than an IDisposable, which keeps each call site to one line. The assertions can keep reading the folder directly, such as the single copy named "Counter_rpr_…", because the body runs before the delete. A failing assertion still triggers cleanup.